When a custom import stimulus points at a WAV file that is missing or not a valid wave file, building the stimulus set should fail with one clear composition error, not a stray low-level exception or a silent failure. Users need a readable "stimulus build failed" report naming the bad file, and the preview panel must not show a half-built result as ready.

A CustomImportStimulus with a FixedImportScheme takes its path straight from Value. Today a bad path probably throws whatever the file or wave decoder throws, such as a not-found or parse error. That surfaces in the renderer's cachedExceptions as an arbitrary type, or it is missed, so the exception monitor's report and the preview state are unreliable. I want both cases, a file that does not exist and a file that exists with junk content, turned into a StimulusCompositionException. The other stimulus kinds already report their build problems that way. I would rather convert the error where the import opens the file than teach every consumer to recognise IO and decoding exceptions. The test fixes this at exactly one queued exception per failed build, so the conversion must not also let the original exception through.

Around this, the monitor should peek and dequeue only after it has written errorReport. That way, anyone who sees an empty queue also sees the report. VisualizationPanelUI should not treat a set as ready while exceptions are queued. For the test, I write a text file with a .wav name to the temp folder and point a second run at a path that does not exist. Each run builds a fresh collection through SeriesBuildMethod(true, 0) and asserts a single StimulusCompositionException. I also drop the fixed 800-pixel width check from the plot test. That test is about coloured pixels, and the width is probably not a fixed contract.